Sniper headshots on targets after the first one in a piercing shot do too little damage. The multi-hit reduction is applied to the doubled headshot value twice instead of once. For example, with damage 50 at hit index 1, a headshot deals 64 instead of 80. Body shots and the first target are reduced correctly. Headshot damage should get the same single multi-hit reduction as every other hit, for all target kinds: players, enemy AI and heroes. Penetrating headshots are currently under-rewarded and inconsistent with the rest of the damage model.

In the raycast loop of `Gun`, each hit at index `i` gets its damage from `CalculateDamageWithMultiHit(value, i)`. For colliders named "Head" the value is `damage * 2`, but the result is then fed through `CalculateDamageWithMultiHit` a second time with the same `i`. The comment above the player branch describes this: 100 becomes 80 and then 64 at hit index 1. The comment also claims that the bot, friend and zombie branches reduce only once. When I look at the other head branches in this method, that is wrong. The `tempEnemyAi` branch, the `hero` branch that passes `aiControl.agentInfo.id`, and the `hero` branch that computes `finalDmg` before calling `GetDamage` with `hitterId` all use the same double nesting. So the bug is in all four places, not one.

The fix is to call `CalculateDamageWithMultiHit(damage * 2, i)` once in each head branch. That matches how body hits are computed. I also drop the misleading comment, because it describes the bug and would be false afterward. I could change `CalculateDamageWithMultiHit` itself, but that would alter body-shot falloff too, which is already correct. The problem is only the duplicated call at these sites. The attacker id, `BodyPart.HEAD`, fire position and tag arguments stay exactly as they are.

As for edge cases: I expect the reduction to be a no-op or close to it at index 0, so first-target headshots probably don't change. That is worth confirming in `CalculateDamageWithMultiHit`. A test should pin down the following. A headshot at index 1 with damage 50 yields 80, not 64. A headshot equals exactly one reduction of `damage * 2` for every target type. Body-shot damage at any index is unchanged.